The panel property save and account-extension code is full of stacked casts. The grid cell's Tag is cast to IObjectInstance and then again to IObjectInfo just to read DataType or Restrictions. The workflow object is cast to IWFSystem or IWFJob to reach JobStatuses or ChangeJobStatus. These casts make the lines long and hide which type actually provides each member. I want the casts that add nothing removed here and in the matching places in sibling forms. Saving properties, security mapping, null-value handling and job status updates must behave exactly as they do now.

When the property grid is saved, each changed row reads its metadata from `dr.Cells[2].Tag`. The code casts the Tag to `IObjectInstance`, then immediately casts that to `IObjectInfo`, and only then reads `DataType` or `Restrictions.Restriction`. The same pattern shows up in several places. It is in the account-extension security branch, in the ordinary changed-property branch, and in the branch for rows with no value, where `GetNullValue` needs the restriction. It is also in the two places that resolve a new extension through `CheckIfAcntExtExists` for `dgvPropOptions` rows. Everything goes through the inner cast first, so the outer cast is probably just an upcast to an interface that `IObjectInstance` already extends. It does nothing at runtime and only lengthens the line.

The job status update is similar. `m_Workflow` is cast to `IWFSystem` to read `JobStatuses`, and to `IWFJob` to call `ChangeJobStatus`. I expect the declared type of `m_Workflow` to expose both members already. I'll confirm that by letting the compiler check the call sites with the casts gone. If either member were only reachable through an explicit interface implementation, the build would fail and tell me right away. I'm keeping the `IDictionaryList<string, ILookupString>` cast on `JobStatuses` because it picks the indexer type used to look up the status, and I don't want to change lookup semantics in a tidy-up.

I considered a small helper that pulls the `IObjectInstance` out of a row, since the same expression repeats many times. I'm not doing that here. The goal is to drop noise without changing shape, and a helper would add a new name for reviewers to trace. Casting straight to the interface that declares the member keeps each line easy to compare with its old form.

The cast from `object` Tag to `IObjectInstance` stays, and it is the only one that can fail. If a row's Tag were not an `IObjectInstance`, it would throw exactly as before, so failure behaviour doesn't move. Dropping an upcast can't change which member is called unless two interfaces declare members with the same name that resolve differently. The compiler would flag that as ambiguous instead of silently switching implementations. `CSimpleDataType.Parse`, `GetNullValue` and the assignments into `objChangedPanelProperty` and `objChangedPanelProperty_Security` are untouched.

The same cleanup belongs in the sibling forms. In the import code, the restriction lookup carries the same double cast, and the `DataType` read on `objPropRef` casts to `IObjectInfo`. It also appears in `CheckIfAcntExtExists`, which casts with `as` to `__UIWorkFlow.CAccountExtension`. The remoting job code casts `js.RawData` to `object[]` and `pvData.Settings` to `Array`. The account validation form has a cast of `tempOldPanelDef` to `IObjectInfo` and `(string)` casts on `strValidate`. The input validation code also takes `Restrictions` through the extra cast. Each of these needs the same check: the target type must already be the static type, or reachable by an implicit conversion.

A clean build is the main gate. After that, tests should pin down observable behaviour: one enumerated property, one plain typed property, one row with no value, and one account-extension-mapped property. For each, check that the parsed values, property IDs and `PanelDataType.PROPERTY` types in both change arrays come out the same. I'd also check that a job with a positive `JobID` still gets the status for the chosen `jobStatus` and still reaches `ChangeJobStatus`. Finally, extension resolution through `dgvPropOptions` should still set `NewExtension` when a match exists.